Tests share one process. The test harness restores the game assembly's static fields between tests, but it does not restore static state held by the plug-in assembly. New tests (Extras purchases, themes, funny texts) can then leak state into each other. Each test should begin as a fresh process would.

ResetStatics records, on its first call, every non-literal, non-readonly static field in the assembly that holds MainLogic. It skips generic type definitions. The comment says it then restores those values so each test starts as a new process would. Types in the assembly that holds FB are never scanned. Their statics keep whatever an earlier test left. That probably includes singletons or cached managers that purchase and theme flows touch. The new Extras tests buy themes and texts and restart, so leftover plug-in state would make results depend on test order.

The simplest fix is to widen the enumeration to both assemblies with Concat. The same field filter and restore path then cover plug-in types too. A separate list or a second loop would only duplicate that logic. The rest of the loop body is not changed here, so I need to check how it treats plug-in types whose static constructors have side effects. A test should run two purchase tests back to back and confirm the coin totals and selected theme start fresh each time.